Our domain entity classes, including LK_AP_US, still carry their own [Serializable] and Telerik OpenAccess table-mapping attributes. LK_AP_US also declares the AP_US_ID property in this part. We want table mapping to stop living on the entity classes themselves, applied consistently across the domain projects.

Right now LK_AP_US is marked [Serializable()] and mapped to LK_AP_US through a Telerik.OpenAccess.Table attribute. Its AP_US_ID property carries MapField and Column attributes declaring a non-nullable NUMBER column, even though the property type is nullable decimal. The same attribute pair sits on many other entity classes in the domain projects, and we want it gone from all of them. Removing the attributes only here would leave the entities mapped inconsistently, so the sweep has to cover every affected class.

I am removing both class attributes and the whole AP_US_ID property, but keeping the attr_AP_US_ID backing field. Code that reads or writes AP_US_ID still needs a look, since it will break unless the property is defined in another part of this partial class. Whatever mapping replaces the attributes probably has to cover LK_AP_US's table and key column. The doc comment on the field still talks about binary serialization, which becomes misleading once [Serializable] is gone. A test should confirm that LK_AP_US records still load and save against LK_AP_US with AP_US_ID populated, and that serialization callers do not depend on the removed marker.